The multiplayer scene code has small readability problems. One conditional returns the same value on both branches. Elsewhere, a temporary variable exists only to be returned. Both make a reader think the logic is more involved than it is. This is a behaviour-preserving cleanup that goes with similar tidying in the multiplayer manager.

In MultiplayerScene, the status message position uses a ternary on GameEngine.TimbermillMode == TimbermillGameMode.None that yields 3 on both branches. The Y is always 3, and the check on TimbermillMode only suggests a difference that isn't there. I'll use the literal 3 and keep X at 6.5 and Z at -1. Separately, when IsMultiForFour is false, the player-index mapping assigns playerId == 0 ? 0 : 3 to retVal and then returns it immediately. I'll return the expression directly.

I could instead make the Timbermill branch use a different Y. But nothing says a different Y is wanted, so I keep the current behaviour exactly. The manager side gets the same kind of work: named MAX_PLAYERS instead of the literal 8, no single-use locals, and the streamId parameter renamed to steamId. No test should change. Status message placement and the two-player index mapping (0 and 3) must stay identical.